Pages pushed onto a tab's history on top of an existing page never start listening to messages, and nothing stops them listening once they are popped. A pushed page should receive messages while it is on the stack and stop once it is popped, so stale pages don't react to messages.

Right now the navigation history's PushPage just pushes a HistoryItem and raises OnPagesChanged, and the pop path discards the popped item. A tab's first page is activated by MainViewModel when the tab is added, but any page pushed over it, such as ClientsMasterViewModel opened from the navbar, is never activated. A popped page is never deactivated either. The fix belongs in the history itself. On push, when pages.Count is above zero and the page is an ObservableRecipient, I set IsActive to true. On pop, I take the popped item's Page and set IsActive to false. The count check keeps me from duplicating the activation MainViewModel already does for the first page.

Pages that aren't ObservableRecipient are simply skipped. I'll document this pairing on PushPage. In the startup test I'll capture the result of Assert.IsType. Then I'll assert that clients.IsActive is true after navigating and false after GoPreviousPageCommand.